The sky cross-fade coroutine in the Background script is named as if it fades canvas groups, and its parameters are called cg1 and cg2. In fact it takes two SpriteRenderer skies and fades the first out while fading the second in. Readers of the hourly sky switching in Check1 have to open the method to learn which argument disappears and which appears. The helper and its arguments should be named for what they do, so that call sites read as "fade from this sky to that sky." The doc comment should match. Behaviour must stay exactly the same. A stray mis-indented line in Start should also be tidied.

Today Check1 compares timer.hour with the previous hour and, at each boundary, activates the next sky. It then starts a coroutine that lerps alpha over 5 seconds: the first renderer goes from 1 to 0 and the second from 0 to 1. After the loop it sets the alphas exactly to 0 and 1, and then turns off the skies that don't match the hour. The coroutine is called FadeCanvasGroup with parameters cg1 and cg2. Both names are misleading, because nothing here is a CanvasGroup, and the numbering hides the direction of the fade. The calls pass (Sky03, Sky01), (Sky01, Sky02) and (Sky02, Sky03), so the first argument is always the outgoing sky.

I'll rename the method to FadeSky and the parameters to oldsky and newsky, and update the summary comment to talk about oldsky and newsky. I could have left the name and only added a comment at each call, but the name is what readers see at the three call sites, so renaming fixes the confusion where it arises. I'm not changing the fade timing, the white colour values or the final exact assignment. This is purely a readability pass.

The method is public, so another script might call it by name. I still need to search the project for FadeCanvasGroup references, including any string-based StartCoroutine calls, and update them. Otherwise the build breaks, or a string call fails silently at runtime. I'll also fix the indentation of the StartCoroutine(Check1()) line in Start, which is only a formatting change. The same clean-up spirit applies to HeartMoving, where vright and vleft really hold points above and below the start position and are better named vup and vdown. There the redundant 1 * multiplier in the Lerp calls can also go.

There is no behaviour to test beyond a regression check. A play-mode test that forces timer.hour across a boundary, for example from 7 to 8, should confirm three things: the outgoing sky ends at alpha 0, the incoming sky ends at alpha 1, and the non-matching skies are deactivated, all exactly as before.